For still-water (non-dynamic) load cases, the hull girder strength check reports wrong results. The permissible normal stress and permissible shear stress are only worked out for dynamic conditions. In a still case they keep whatever was left from an earlier plate or condition, or stay at 0.0, which makes the utilisation infinite or NaN. The horizontal wave moment also leaks from the last dynamic condition into later still conditions. Every condition should be judged against limits taken from its own plate. A still condition should carry no horizontal wave moment.

Right now Calculate_Wave_Hull_Girder_Loads fills in the wave loads only when loadingCondition.IsRUNAVDynamicCondition(loadCase) is true. Mwh_LC is passed by ref and lives outside the load case loop, so in a still condition it keeps the horizontal moment from the last dynamic condition. The permissible-stress routines behave the same way. sigma_hg_perm is computed from OBBEBEX_RUNAVAL_Pt3_Ch1_Sec4_1_2_SigmaLim and divided by GammaM only inside a dynamic-condition guard. tau_hg_perm is computed from the TauLim rule and divided by xGammaM only under the same guard.

The limits depend only on prPlate.Yield and fm. They do not depend on whether waves are present. Guarding them on the dynamic flag is wrong in itself, not a matter of saving work. When the guard is false, the out variables are never reassigned. The utilisation then divides by a stale limit from another plate, or by 0.0, and gives inf or NaN. So I am dropping the guard and calling both limit rules, with their gamma divisions, on every path.

For Mwh_LC, I could reset it in the caller before each call. Resetting it at the top of Calculate_Wave_Hull_Girder_Loads keeps it with the other per-call resets, next to xIsFlooded and xNumErr = 0. It also covers any other caller. The dynamic branch then overwrites it as it does today. I also need to update the comment at the call site, which now says non-dynamic conditions keep the last horizontal moment, so it says the value is reset to zero.

There are edge cases. The dynamic branch may not assign Mwh_LC on every path, for example in a flooded scenario. The earlier comment says the flooded flag feeds into some rules but not the horizontal moment rule. That needs a look, because the new reset means such a path now gets zero instead of a leftover value, which is probably right anyway. The other wave outputs, such as Mwv_h_LC and Qwv_*_LC, may carry the same leak for still cases. I should check how they are handled, but I am leaving them alone here. The limit routines also write xNumErr and add to prCrossSection.Messages. Running them for still conditions may add messages that were not there before, such as warnings for an unusual yield value. That is acceptable.

A test should run a cross section with a dynamic condition followed by a still condition, on plates with different yield. It should check that the still condition gets finite sigma and tau limits equal to the rule value for its own plate divided by the gamma factor. It should also check that Mwh_LC is 0.0 for the still condition. A second case with only still conditions should confirm that no utilisation comes out NaN or infinite.